The DPI-scaling block that resizes a bitmap for the current screen is hard to read. It passes the bare numbers 88 and 90 to GetDeviceCaps and leans on a comment to say what they mean. Its variables, deviceCaps, deviceCapsY, X and Y, say nothing about what they hold. Anyone changing the scaling has to decode it before they can touch it. I want this block to read clearly, with named GDI indices and descriptive variable names, and to behave exactly as it does today.

Today the code takes an HDC from the Graphics object and calls Module1.GetDeviceCaps twice, with the literals 88 and 90, to read the horizontal and vertical screen DPI. It then releases the HDC and disposes the Graphics. If either value differs from 96, it works out xscale and yscale, rounds the bitmap's width and height times those scales into X and Y, and creates bitmap2 at that size. If the source pixel format is indexed, the new bitmap becomes Format32bppArgb. There is no functional bug here. The problem is the magic numbers and the vague names: deviceCaps is really the X DPI, and X and Y are the scaled width and height.

I will pass Stubs.Gdi32.LOGPIXELSX and LOGPIXELSY instead of the literals, since the code already calls into a GDI wrapper and named constants tie the call to the documented index. I still need to confirm that Stubs.Gdi32 defines these with the values 88 and 90 and the type that GetDeviceCaps expects. If it doesn't, I add them there instead of inlining the numbers again. The renames are dpiX, dpiY, scaledWidth and scaledHeight. I keep the comment but drop the numbers from it, because the constant names now carry them. The 96 baseline stays a literal for now. That is a reasonable follow-up, but it is a separate change.

The behaviour must stay the same. The same comparison is made against 96 on either axis, the rounding is unchanged, the indexed-to-ARGB fallback is unchanged, and the HDC is still released before drawing. A test at 96 DPI should show the bitmap left alone. One at a non-96 DPI should give rounded scaled dimensions and a 32bppArgb result for an indexed source. Running the same inputs before and after the change should produce identical output.